The weapon-firing script works, but parts of it are hard to read. The shot-lock flag is named as if it meant "I can fire now" when it really means "a shot is already in progress," so its checks read backwards. The reload helper uses an unclear name for the reserve-ammo count and reads the magazine value back from storage just to update the on-screen counter. Comparisons against true or false add more noise. Please tidy this up so the intent is obvious to the next reader, without changing how firing, melee range, insect hits or reloading behave in game.

As written, `strzelaj` copies `globalData.dane.nazwaAktualnejBroni` into a throwaway local `a` and then switches on it. It guards the whole body with `juzMogeStrzelac`. The comment calls that flag a lock: the first call sets it, and later calls do nothing until `koniecStrzelania` clears it. That keeps a held button from stacking InvokeRepeating timers. The problem is that the name reads as "I can already shoot," which is the opposite of what a set value means. So `if(juzMogeStrzelac==false)` looks like "if I can't shoot, go ahead and shoot." I want a name that matches the meaning, and `juzStrzelam` ("I'm already shooting") does that. With it, `if(!juzStrzelam)` reads correctly.

The rename stays inside this class. The field is private and, as far as I can tell, has no serialization attribute, so no scene or prefab data should depend on its name. It is still worth a quick project-wide search before renaming. I'll update every place the flag is read or written: the guard and set in `strzelaj`, and the clear in `koniecStrzelania`. The clear must keep its condition. It only resets the lock when the animator's layer 0 is not in `rzut_anim`, so a thrown weapon can't be fired again mid-throw. I'm not touching that logic, only writing it as a negation instead of `==false`.

The same kind of cleanup applies to `bronReczna==true`, `bronTrzymanaWrece==true` and `wez.attacking==false`. Each has a direct boolean form that means exactly the same thing. In the loop over children of a hit collider, `t` is already a Transform, so `t.transform.localPosition` just goes through a property that returns itself. Using `t.localPosition` sets the same local height of 0.1 and keeps x and z. Switching directly on `globalData.dane.nazwaAktualnejBroni` removes the local and makes the trailing `//nazwaAktualnejBroni` comment unnecessary.

In `przeladujAmmo`, the reserve count lives in a local named `wForgor`, and I can't tell what that name is supposed to mean. Renaming it `zapas` matches the Polish comments around it, which already call it the reserve. The method then writes `ileDodac` to the `_m` key and reads that same key straight back into `ammo`, only to build the counter text. Since `ileDodac` is the value just stored, I can format the text from `ileDodac` and `zapas` directly. That drops a redundant PlayerPrefs read and makes it clear the display shows exactly what was saved. The clamp stays as it is: when the reserve is smaller than the requested amount, only the remaining reserve is loaded. Whatever the `_m` key ends up holding, it stays the same as before.

I considered inverting the flag's sense instead, keeping a "can shoot" flag that starts true. That would change its default and every assignment, so it's more risk for no gain. A bool field defaulting to false already means "not shooting," which is the right starting state.

A test, whether a play-mode test or a manual check, should confirm several things. Calling `strzelaj` twice without a stop only starts one shot. After `koniecStrzelania` runs outside `rzut_anim`, firing works again, and while `rzut_anim` is playing it still does not. The melee raycast range stays 5 and firearms stay unlimited. A dragonfly that isn't attacking starts its `attack` coroutine when hit. Reloading with a reserve larger than the magazine shows the loaded amount over the reduced reserve. Reloading with a smaller reserve shows the clamped amount over zero.